In the label template parameter table, the promotion placeholders for member-only flag, cycle type, valid day/week/month, promotion price, discount, discount rate and discount-off do not map to the expected "#EnumName#" token. PromotionType maps correctly, so those fields probably print wrong or not at all on labels while PromotionType works. Each of these entries should map its "#description#" key to "#" plus the attribute's enum name plus "#", exactly like PromotionType. The comment above the block should describe accurately how the value is formed.

Each promotion entry in allParamTable pairs a key with a value. The key is '#' + the attribute's Description() + '#'. Description() returns a string, so the key is built by ordinary string concatenation. PromotionType builds its value as '#' + AttributeCode.PromotionType.ToString() + '#', which is also a string. The other nine entries write '#' + AttributeCode.X + '#' with no ToString. The comment above them claims this yields the same text through an implicit ToString during concatenation.

I doubt that comment holds. String concatenation in C# needs at least one operand to be a string. Here the operands are a char and an enum. C# defines enum addition with the underlying type, and a char converts implicitly to an integral underlying type such as int. So '#' + AttributeCode.OnlyMemberFlag probably resolves to enum arithmetic, and adding '#' again shifts it further. The stored value is then an AttributeCode whose numeric value is offset by the character code twice, not the string "#OnlyMemberFlag#". This compiles only because the table probably accepts object values, as a Hashtable would. Later lookups or Replace calls on that value would then see a number or an unrelated enum name instead of the token. The exact result depends on AttributeCode's underlying type, which I still need to check, but the mismatch with PromotionType is already suspicious.

The fix is to call ToString() explicitly on each enum, matching the PromotionType line. That forces the middle operand to be a string, so both additions become string concatenation. I prefer this to changing the table's value type or writing a helper, because the PromotionType line already shows the intended form. Matching it keeps the block uniform and leaves the keys untouched. The comment also needs rewording so it describes an explicit ToString call rather than claiming an implicit one.

Nothing else should need changing for these entries, since the keys already come from Description() and stay as they are. The fixed-string entries, "#促销方案编号#", "#促销档期编号#" and "#促销档期名称#", are literals and unaffected. I should check where allParamTable values are consumed. If any code has adapted to receiving the odd enum values, it would need to expect strings now, though that seems unlikely.

A test should build the table and assert that, for every promotion attribute, the value under '#' + Description() + '#' is a string equal to "#" + the enum member name + "#". For example, the value for OnlyMemberFlag's description should be "#OnlyMemberFlag#". PromotionType should be covered alongside the others as a control. The test should also check that the value's runtime type is string, so any regression back to enum arithmetic fails clearly.